The value-type and log-subject names this code uses no longer match the shared vocabulary that the rest of the solution is moving to. `AlfaValueType` members here still carry the old "at" prefix (`atString`, `atAny`, `atBlob`, …), and database logging uses `LogSubjects.DB`. Other modules already spell the same concepts differently, which makes cross-module code hard to read and keeps this file from building against the unified names. This file should use the common value-type names and the common database log subject. The generated schema and the logging behaviour must stay exactly as they are.

This file does three things with `AlfaValueType`. It builds a result `AlfaDataSet` whose columns are typed with `atString`, `atInteger` and `atBlob`. It guards several property methods with an early return when the property type is `atAny`. And in `TryDBPropertyField` it switches on the type to choose the SQL column type for a trial table. Integer maps to `AlfaDbColumnType.Integer`, real to `Double`, string to `UnicodeString` with the property size plus one, GUID to `String` of 33, CLSID to `String` of 32, date-like types to `Date`, and boolean to `Bool`. Anything not listed falls through to a blob column. Each failed database call is caught and written with `LogHelper.WriteDebug(LogSubjects.DB, …)`.

The value-type names are being unified across the solution, and the other modules show the same pattern. `VT_BOOLEAN`, `eStr`, `cNString` and many similar prefixed forms are being mapped onto plain names such as `Boolean`, `String`, `Integer`, `Real`, `Date` and `DateTime`. The database log subjects are folding into a single `Database` subject. This file needs the same mapping so that it keeps compiling and reads the same way as its neighbours.

The mapping I apply here:
- `atString` becomes `String`, `atInteger` becomes `Integer`, `atReal` becomes `Real`, `atGUID` becomes `Guid`, `atDateTime` becomes `DateTime`, `atDate` becomes `Date` and `atBoolean` becomes `Boolean`.
- The less obvious ones are `atBlob` to `Bindata`, `atAny` to `Unknown`, and `atBoundDictContent` to `KeyValue`.

I keep the `switch` and its SQL choices exactly as they are. The point is a rename, not a change to the schema. `KeyValue` must still share the `Date` column branch with `DateTime` and `Date`, and the default blob path must be untouched. Rewriting the type mapping at the same time would mix a behavioural change into what should be a mechanical one.

`atCLSID` needs care. I don't have a confirmed new name for it, so I leave that case as it is. Whether the enum still exposes that member under that name needs a look. If it doesn't, this is the one place that will fail to build.

The explanatory comments still say `atAny`, `//atGUID` and `//atBoundDictContent`. They describe the old names, and I may leave them for now, since they don't affect behaviour. Also, if enum values are ever stored as integers, the rename must not have changed their numeric values. The `Language` column here is plain integer data, but persisted property types elsewhere probably depend on stable ordinals, and that is worth checking in the enum definition.

A test should pin down that `TryDBPropertyField` still returns without touching the database for `Unknown`. It should also check that each type yields the same SQL column text as before:
- `String` with size 50 produces a Unicode string column sized by `iPropSize + 1`.
- `Guid` produces a 33-wide string column.
- `DateTime`, `Date` and `KeyValue` all produce the date type.
- A type that isn't listed still lands on the blob branch.

The dataset built at the top should still have the same seven columns, with `Class` and `Property` flagged true. A failing `CREATE` or `DROP` should still be logged, now under `LogSubjects.Database`, and should not propagate.